In the tagging service, the table that maps inventory types to vSphere managed object type names has a `Cluster` entry that may not refer to the inventory cluster type. Cluster objects should map reliably to "ClusterComputeResource" so tag operations on clusters resolve to the right managed object type.

The mapping table pairs a CLR `Type` with a managed object type string: `VirtualMachine` and `Template` both map to "VirtualMachine", `VMHost` to "HostSystem", `Cluster` to "ClusterComputeResource", and so on. Every entry uses a bare type name, so each one resolves through the file's using directives. For `Cluster` that is risky. A class with that short name probably exists in more than one imported namespace, and the compiler can then report an ambiguity or bind to the wrong type. If it binds to the wrong one, a lookup by the real inventory cluster type never matches and cluster tagging fails.

I'll fully qualify the key as `EvteTo.VimAutomation.ViCore.Types.V1.Inventory.Cluster`. An alias or a change to the using directives would work too, but those could change how other names in the file resolve. The full name is local to this one entry and leaves the other entries untouched. A test should check that looking up the inventory `Cluster` type returns "ClusterComputeResource".